Reading records from an Excel worksheet crashes when each record is a single column wide. Every row then covers just one cell, and the cast of that cell's value to an array throws. Single-field records should be read like wider ones, so such worksheets load correctly.

The loop walks rows from 1 while iZapisa is below recordsNum. For each row it builds a range from column 1 to column recordSize and casts range.Cells.Value2 straight to Array. It then reads the lower bounds of both dimensions and takes the first element. When recordSize is 1, the range is one cell, and Excel's Value2 returns that cell's scalar value, or null if the cell is empty, not a two-dimensional array. The hard cast then throws for a value, and for null the cast succeeds but GetLowerBound throws.

I'd rather not special-case recordSize == 1 in the loop. Instead I read Value2 into an object and try `as Array`. If that gives null, I wrap the value in a 1×1 zero-based object array. The code after it already uses GetLowerBound and GetValue, so it doesn't care whether the array is 1-based (from Excel) or 0-based (my wrapper). An empty single cell also ends up as a null element rather than a crash. Tests should cover a one-column record with a value, a one-column record with an empty cell, and a multi-column record that still reads as before.